The shell view model no longer builds. The diagnostic level, toast kind and several other enumerations have had their member names settled on a single spelling. Some partials of `ShellViewModel` still use the old names, such as `DiagnosticLevel.Warn`. In the part that handles the daily certificate check and the database component's install, update and removal, every warning still uses the old spelling.

These call sites should use the current level names. Every log message, category and outcome must stay exactly as it is, so the app compiles again and the diagnostic log keeps recording the same warnings.

In this partial of `ShellViewModel`, five `_log.Write` calls pass `DiagnosticLevel.Warn`:
- the catch around the daily certificate check, which logs "Günlük kontrol yapılamadı" and returns null;
- the IO/unauthorized/invalid-operation catch during component setup;
- the failed-setup branch that sets `_componentErrorCode` and moves the flow to Failed;
- the update check;
- component removal.

The last two pick the level with a ternary on `result.Ok`, choosing `DiagnosticLevel.Info` or `Warn`. The sibling partials are being moved at the same time: `Information` becomes `Info`, `Failure` becomes `Error`, and other `Warn` uses become `Warning`. That tells me the enum now spells the warning member `Warning`, so every `Warn` reference here fails to compile.

The fix is to rename the member at each call site. I considered adding an alias such as an obsolete `Warn` member on the enum, so old callers keep compiling. I reject it because an alias would leave two names for one level and bring back the drift the renaming is meant to end. The other partials are also being brought in line rather than shimmed. I also won't touch the message text, the Turkish category strings like "veritabanı bileşeni" and "sertifika takibi", or the control flow. The ternaries keep their shape. Only the member name on the failing side changes, and `DiagnosticLevel.Info` on the success side stays as it is, since `Info` is already the settled name.

The edge case to watch is the ternaries: both arms must resolve to real members, or the expression won't type-check. I check that `Info` is indeed the current name, which the sibling partials' move from `Information` to `Info` suggests. The surrounding behaviour must stay untouched:
- `result` is still set to `COMPONENT_IO_ERROR` in the catch;
- `SetComponentFlow(ComponentFlowState.Failed)` still follows the failed-setup log;
- the toast still uses `ToastKind.Warning` for a non-Ok update.

Other files need the matching renames for toast kinds, import row states, register kinds and sources, check state and component flow state. Beyond those, I still need to search the rest of the project for leftover `DiagnosticLevel.Warn` uses.

For tests, the main guard is that the solution builds. Beyond that, a test should pin down that a failed component install and a failed update check each write a warning-level entry with the same category and text as before. It should also check that a successful update check writes an info-level entry. Then a future rename can't quietly swap levels.